The piano puzzle in Level12 has no test for what happens when the player plays a wrong note. A wrong note should end the current try and show the reset button, not count as a solve, because a bad press must never finish the puzzle.

The tests already open puzzle windows, click controls by name and watch the reports list for solves. The music puzzle works like this: pressing Start shows the melody as the window text, split on spaces into note control names, and the player plays those notes back. Nothing yet checks the failure path. The risk is that a wrong note is ignored and the correct melody that follows still gets credited as a solve.

I will start Level12 and open the MusicWindow with the PianoPuzzle gui. I press Start and read the melody. Then I press one wrong note first: Note2 if the melody begins with Note1, otherwise Note1, so it always differs from the first expected note. After that I play the whole correct melody and wait a few frames. The test should pin down two things. The reports list stays empty, and the ResetButton child is visible. Opening the try with the wrong note, rather than ending with it, is what shows that the later correct notes cannot rescue a try that has already failed.